When a component is included in more than one version of a subscription item, validation goes by whichever version comes up first. If that first version has expired, the component is rejected, even though a later, still-valid version also contains it. Users then lose access to components they are still entitled to. A component should validate as long as any subscription that holds it has not expired.

At present validateComponent asks getVersionOfComponent for a single Strategy. That method flattens the Versions of getCurrentItems() and returns the first version whose Components contain a component with a matching signature. validateComponent then checks only that version's Expiration against DateTime.Now. If an expired version happens to come before a live one that carries the same component, the result is false. I could reorder the versions so that live ones come first, but that quietly changes what getVersionOfComponent returns to its other callers. A cleaner fix is a private helper that yields every matching version. getVersionOfComponent then takes the first of them, so it behaves exactly as before, and validateComponent checks whether any of them has an Expiration later than now. A component that no version holds still gives null and false, so no separate null check is needed.

The test should set up two versions that both hold a shared component, "Cross", and give each its own unique component. From its assertions, 801 comes first and is expired, and 802 is current. It should check that getVersionOfComponent("Cross") still returns 801, the first match, and that validateComponent("Cross") is true. The existing checks must keep holding: "New Cross" resolves to 802 and validates, "Old Cross" does not validate, and "No Cross" does not validate.